The splash image cycler stores its cached frame and the time of the last frame switch in fields named `_mem_image` and `_mem_dt`. These names are cryptic. The fields should say plainly what they hold, so the frame-throttling logic reads clearly to whoever maintains it next. Behavior must not change.

GetNextImage throttles frame changes. If a frame is already cached and fewer than IMAGE_DELAY milliseconds have passed since the last switch, it returns that same frame. Otherwise it stamps the current time, advances _imageIndex modulo IMAGE_COUNT, loads the frame through GetImage, and caches it. The logic is fine, but `_mem_image` and `_mem_dt` don't explain themselves. One holds the frame now on show, the other the moment the frame last changed. I'll rename them to `_currentImage` and `_lastSwitchTime` and leave the control flow exactly as it is. I'm not turning the nested ifs into a single condition, because this is meant to be a pure rename.

Both fields are private. Every use is probably inside GetNextImage, but I still need to check the rest of the class for other references. Nothing in the semantics changes. The first call still loads a frame because the cached image starts out null, and the wrap-around of the index stays the same. A test only needs to confirm that repeated calls inside the delay return the same instance and that a call after the delay moves on to the next frame.